The UI test classes each carry their own private copies of the same helpers: one that types a value into a C1FlexGrid cell, and one that invokes a C1Command and pumps messages. The income child-item test even writes the grid-typing steps out inline, twice. Each copy has to be kept in sync by hand. The wanted outcome is that every test class uses one common version of these helpers, with no change in what the tests check.

Right now IncomeChildItemTests defines its own private Run, which calls the command's private Invoke through CallPrivate and then calls Application.DoEvents. IncomeTableTests has a Run that is the same, plus a Type helper: select the cell, assert that StartEditing succeeds, set Editor.Text, FinishEditing, DoEvents. MarketMethodTests and CostMethodTests each hold a word-for-word copy of Type. The edit test in IncomeChildItemTests writes that same sequence out by hand for the 新增子项目1 cell and the 成本 cell. I want a single shared Type and Run, probably in the same place CallPrivate and PressButton live, so each class can call them without defining them.

In this file that means dropping the private Run, replacing the two inline edit blocks with Type calls, and removing the C1.Win.C1Command import once nothing here names C1Command. I still need to check that the shared Run keeps the C1Command parameter type, so that existing Run calls still bind. There is one small difference to keep in mind: the inline blocks called DoEvents once, after both edits, while Type calls it after each edit. That should only give more chances for pending events to settle. The existing assertions on the header text and on the 收入 total of 25 still pin down the behaviour.